A test fixture calls LogInit.SetupLogging twice in the cache-population test, but nothing checks what that does. That test is really about reading cached and bundled tables and images. Logging setup needs its own check that calling it repeatedly leaves exactly one console appender, so that duplicate log output doesn't slip in unnoticed.

Right now PopulateCacheReadsCachedAndBundledTablesAndImages opens with two SetupLogging calls and then goes on to flush ParseModel and exercise the cache. That double call looks like it was meant to test idempotence, but no assertion backs it up. It also clutters a test whose subject is table and image loading. I'd rather take it out of there than add an assertion in place, so each test stays about one thing.

CacheFactoryMakesTheCacheFolder is small and already about setup concerns, so I'll put the logging check there and rename it to say it covers both. The check calls SetupLogging twice, then asks log4net for the repository belonging to LogInit's assembly and asserts that it holds a single ConsoleAppender. Asking for appenders of that type tolerates other appenders being configured, and Assert.Single fails on zero as well as on duplicates. That needs log4net, log4net.Appender and System.Linq imports. Other tests may have configured logging first, so the assertion only holds if setup is truly idempotent, which is exactly the point.